The shop request types in the FlatBuffers layer do nothing. For SetWishListItemRequest, the create, add and end helpers write nothing and return a default offset, and __init never stores the table. The wish-list request therefore cannot be serialized or read back, and the client cannot tell the server to add or remove an item. The request needs to build a real table holding the item and the remove flag, and read back correctly.

Right now __init ignores its position and buffer, so __p never becomes a Table. CreateSetWishListItemRequest and EndSetWishListItemRequest return default offsets, and AddItem and AddRemove are empty. Anything built through this type is garbage. The sibling shop requests (SearchItemsRequest, SellItemsRequest, WishGachaItemRequest and the rest) share these stubs, and I'm filling them in the same way so the whole namespace follows the standard FlatBuffers generated pattern. I'm not inventing a custom encoding.

__init will wrap _i and _bb in a Table. The create helper will start a table with two fields, add the item offset in slot 0 and the bool in slot 1, then end the table. I add the offset first because 4-byte fields should precede the 1-byte bool for alignment, as generated code orders them by size. AddBool uses false as the default, so remove=false is omitted from the buffer, and readers must treat a missing field as false. The doc comment's point still holds: the GameItem must be finished before the table starts.

A test should build a request with an item and remove=true and check that it reads back both fields. It should also check that remove=false reads back as false.